Across the Dratarel integration code, every place that turns a guide's executed procedures into ServicoExecutadoVm casts each procedure to ct_procedimentoExecutado before reading its fields. The collection elements are probably already of that type, so the casts are repeated noise. The mapping should read the fields directly, and the mapped values must stay exactly the same.

The loop over the guide's realized procedures builds a ServicoExecutadoVm for each item. It fills NumeroGuiaPrestador from the guide, and CodigoTabela (through Util.ToInt), CodigoProcedimento, QuantidadeExecutada, HoraInicial and HoraFinal from the procedure. Each field access repeats the cast ((ct_procedimentoExecutado)procedimentoRealizado). If the enumerated items are already typed as ct_procedimentoExecutado, which is probably the case, these casts do nothing and only make the code harder to read. I need to check the declared type of procedimentosRealizados before removing them. If it were object or a base type, dropping the cast would fail to compile.

I'm removing the casts rather than adding a typed local variable. Direct member access is the simplest form once the type is known. The same pattern appears in several other mapping sites, including some that use the ToInt extension instead of Util.ToInt, and those should get the same cleanup. I'm leaving the conversion calls alone so behaviour does not move. A test should confirm that each ServicoExecutadoVm still gets the same table code, procedure code, quantity and times as before.